The leave-year and reporting-period calculations have no tests, and their edge cases are where mistakes would slip in unnoticed. I want tests that fix their current behaviour. A leave year should be the one that contains today, with the previous one directly before it. A leave year that starts on a day the month lacks, such as 29 February in a non-leap year, should start on that month's last day. Week and pay periods should end on their last day rather than on the next start. "Everything" should cover all dates.

EmployeeLeaves.GetLeaveYear takes a date plus a start month and day, and returns this year's and last year's ranges through out parameters. Periods.GetPeriodFromOption turns a PeriodOptionEnum into a start and stop. It uses the payroll start dates and the first day of the week to do this. Nothing pins these down. The risky spots are the year boundary, short months, and whether a stop date is inclusive. I'll add facts to the existing test class next to the other pure-logic tests. They need no database, unlike the tests that now share the IHR_TEST_CONN helper.

For the leave year I'll use fixed dates so the results don't depend on the clock. A 1 July start with 10 March 2026 as "today" should give 1 July 2025 to 30 June 2026 for this year, and the year before for last year. The 29 February case is the interesting one. On 1 March 2025 the current year should start on 28 February 2025. It should stop on 27 February 2026, the day before the following year's clamped start. The previous year should start on the real 29 February 2024. I won't assert last year's stop there, because that boundary is less obvious.

Periods work from DateTime.Today. I'll build the inputs relative to it: pass today's DayOfWeek as the week start so "this week" runs from today to today plus six. For pay periods I'll give starts at minus 20, minus 6 and plus 8 days. The current pay period should then run from minus 6 to plus 7, which ends the day before the next start. For Last2PayPeriod I expect minus 34 to minus 7. The minus 34 lies before any listed start, so the code probably steps back by the period length, and this test will confirm that. Finally, SelectedPeriodStandard with Everything should report DateTime.MinValue and DateTime.MaxValue.